In the start room scene, the area that returns the start pistol to the table sits at the room's origin and not where the pistol rests. Putting the weapon back over the table should work. The restore trigger needs to sit around the pistol's resting spot.

Right now the scene builder creates StartPistol as a child of the room and places it at (0, 1, 0.5). It gives the pistol a small box collider and a kinematic rigidbody. StartWeaponRestoreArea is created as another child with a trigger BoxCollider and a StartWeaponRestoreArea component pointing at the pistol. The restore object never gets a position, so it keeps the default one. The trigger is therefore not at the pistol's table spot, which is where a player would bring the weapon back.

The smallest fix is to copy the pistol's position onto the restore object right after creating it. I could hardcode the same vector again, but reading it from the pistol keeps the two together if the pistol moves later. I'll also add a short comment saying what the pistol and restore area are for. The trigger's size stays at the collider default, and whether that is big enough around the table still needs a look.

A test should check that the restore area's position equals the pistol's position. It should also check that the trigger collider still overlaps the pistol's collider.